The names of the signing settings no longer match what the settings do. The flag that switches to the system proxy is called EnableLogging. The timestamp server address is called AppServiceUrl. The revocation and OCSP switches sit one name off from their meaning, and the extra CRL list is called AllowedFileTypes. The file-transfer settings are named after PDF viewers, stamps and templates. Anyone reading the signing code or the settings form is misled about what each value controls. Please give every setting a name that says what it does. Values users have already stored must keep working as before.

Today every setting getter in this class reads a value through ReadSetting with a SettingKey. Each key maps in both the read and the write switch to a RegistryAccessor subkey and a value name taken from StringTable. Callers use several of these getters for something other than their names suggest. The certificate-validation code assigns VerifyCertificateChain to validator.CheckRevocation, CheckRevocation to validator.UseOcsp, and AllowedFileTypes to validator.ExtraCrlPaths. EnableLogging decides whether the system web proxy is installed. AppServiceUrl becomes signer.TimestampUrl. The transfer code uses EnablePdfStamp to choose the HTTP branch, PdfTemplatePath as the upload URL, and PdfViewerPath as the file service URL. Nothing is broken at run time, but every reader has to translate the names.

I want to rename these in place rather than add new, well-named properties next to the old ones. Keeping both would leave two names for one stored value, and the misleading ones would linger. The stored data has to stay put. So each renamed key keeps the same StringTable value name and registry subkey it has now. EnableLogging becomes UseSystemProxy on 40958. AppServiceUrl becomes TimestampUrl on 41185. AllowedFileTypes becomes ExtraCrlPaths on 41404. PdfViewerPath, EnablePdfStamp and PdfTemplatePath become FileServiceUrl, UseHttpTransfer and HttpUploadUrl on 41517, 41548 and 41585. No user loses a configured value.

The revocation pair needs care because the names shift by one. The value under 41257 is what callers already treat as the revocation switch, so it goes to CheckRevocation. The value under 41308 feeds OCSP, so it goes to the new UseOcsp key, and VerifyCertificateChain disappears. The existing CheckRevocation property keeps its body, but its key now resolves to 41257 instead of 41308. Any caller that reads CheckRevocation and means OCSP would silently change behaviour. Both validation sites must move to UseOcsp in the same change. I still need to look for any other readers of that property. In the enum, TimestampUrl, CheckRevocation and UseOcsp take the ordinal slots of AppServiceUrl, VerifyCertificateChain and CheckRevocation. If a SettingKey is ever stored or passed as a number, it probably still lines up with the same registry value, but I should confirm nothing depends on that.

The getters' behaviour stays as it is. UseSystemProxy and UseOcsp return false when the value is missing or will not parse as a bool. ExtraCrlPaths still splits on '|', drops empty entries, and returns null when the value is missing, because the Split exception is caught. The URL getters return the stored string or null.

Beyond this class, the SettingKey enum, both certificate-validation call sites, and the proxy branch that reads the system-proxy flag have to move. So do the timestamp assignment, the download and upload branches, and the settings form. The form's fields and the LoadSettings calls get matching names: useSystemProxyCheckBox, timestampUrlTextBox, useOcspCheckBox, extraCrlPathsTextBox and the transfer controls. The save path and the designer file probably reference the old control names too and need the same treatment.

A test should pin the key-to-value-name mapping. Writing through each renamed key and reading it back should hit the same registry value name as before. In particular, CheckRevocation should read 41257 and UseOcsp should read 41308. The test should also check that UseOcsp and UseSystemProxy return false when missing, and that ExtraCrlPaths turns "a.crl||b.crl|" into two entries and a missing value into null.